The processor-type enumeration, tagProcerType, is defined twice: once nested in a class in Tiger.bas.Core and once at the top level in Tiger.bas. The two copies disagree. For example, only the nested one has emHugeMixerAux. Topology files and tests use tagProcerType from Tiger.bas.Core, so there should be one shared definition that every caller and the file format agree on.

Inside a class in Tiger.bas.Core there is a nested tagProcerType that runs from emGroup = -1 through emANS = 27 to emInvalid = 65535. It includes emHugeMixerAux = -4. A second tagProcerType sits at the top level of namespace Tiger.bas. That one has emDevice = 0 and emInvalid = 0XFFFF, but it lacks emHugeMixerAux. Code that names one copy cannot pass its value to code that expects the other, and the set of values depends on which copy is in scope. The new tests refer to tagProcerType directly under Tiger.bas.Core, for example to set AudProcr_t.PType.

I am making the top-level enum the single definition, because it already covers more types, such as emDevice. I move it into namespace Tiger.bas.Core, add emHugeMixerAux = -4 to it, and delete the nested copy. I have not checked every value in the two copies against each other, so that still needs doing. Anything that qualifies the nested type through its enclosing class, or uses Tiger.bas.tagProcerType, will have to be updated. A round-trip test should confirm that PType comes back unchanged after the topology is written to a file and read back.